The tourney panel's level buttons have no handler in the source. Starting a new tourney from the start screen cannot work as a player would expect: nothing picks the opponents, prepares single player or loads the dealer picker. The buttons should start a tourney at the chosen level against two different characters drawn at random, the way a saved tourney is loaded. The tourney test should go through that same path.

Today the test StartTheTourney rebuilds by hand what a level button would do. It opens the leaderboard game and sets the table names to fixed "Ami" and "Zolin" through setupTableCustomNames. It then calls setupTableLeaderBoardGame 0 true, and afterwards runs SetUpPhotonForSinglePlayer and LoadScene ChooseDealer itself. That works only because the test fills in for the missing button handler. I want one public method on LeaderBoardUI that takes a level. It draws two distinct characters from the level name constants by taking a first index and then an offset from 1 to length minus 1, modulo the length, so the two can never match. It sets up single player, applies the level rules, marks the game initiated, and loads ChooseDealer. I could instead wire the button straight to setupTableLeaderBoardGame. But that leaves the name choice and the scene load scattered, and it would not match how loadLeaderBoardGame starts a saved tourney.

The test then calls StartLeaderBoardGame 0 and can no longer assume the names. So it reads PlayersName from the profile and builds leaderBoardNameWins from names[1] and names[2]. Those indices probably hold the two opponents, which I still need to confirm. The wait stays. The assertions still pin that isLeaderBoardGame is set and that every seat starts with `wins` doublins.